The progress calls for the browser-links worker wrap an already-whole integer percentage in a double cast and Math.Round that do nothing. The call should report the same integer percent plainly, so readers don't think rounding happens, matching the other progress reporters.

Today the loop over urlList computes i * 100 / urlList.Count in integer arithmetic and only afterwards casts to double, rounds and casts back to int. The division truncates before the cast, so the Math.Round step never changes anything. With 3 URLs the reported steps are 0, 33 and 66, and 100 is never reported from here. The wrapper just suggests a rounding that never happens. I could make the rounding real by dividing as double, but that would change the reported values (66 would become 67), which is not the aim. So I keep integer division and pass i * 100 / urlList.Count directly, trimming the comment so it no longer says "before the cast".

The same pattern exists in the link-adding loops in another file that use links.IndexOf(link). Those get the same simplification and comment trim, so all reporters read alike. A test should pin that 3 URLs still yield 0, 33 and 66 and never 100.